The Cataclysm (4.3.4) data provider loads the creature display file but cannot answer item, spell, map, item set, talent, item display, gem property or spell icon lookups with correct values. That client puts these fields in different column positions from earlier builds, keeps one language per file, and moves some spell and talent data into separate files. Cataclysm lookups for these records should return correct values, including gem minimum item level and the full item set contents. Fields that 4.3.4 keeps in other files should read as zero rather than as data from the wrong column.

The Cataclysm schema file currently has only a few record types, such as creature display info, which reads the portrait texture from column 9. Nothing in it describes Item.dbc, Spell.dbc, Map.dbc, ItemSet.dbc, Talent.dbc, ItemDisplayInfo.dbc, GemProperties.dbc or SpellIcon.dbc for 4.3.4. The shared provider base builds one dictionary per record type from whatever rows its bundle yields. Without a schema for a file, that dictionary is empty and GetItem, GetSpell, GetMap and the others find nothing for Cataclysm.

The cause is the 4.3.4 layout itself. Text columns are a single field, not a localized block, so string positions move. The map name sits at column 5, where the TBC map schema reads it from column 4. Spell.dbc was split up. Category, Dispel and Mechanic now live in SpellCategories.dbc, which this bundle does not read, so the Cata spell schema fills only Id, Attributes, AttributesEx, SpellIconId (19), Name (21), Rank (22) and SchoolMask (25). The other fields keep their default of zero, which matches what the SpellRecord comment promises. The talent's class is on TalentTab.dbc, which the bundle also does not read, so the talent schema reads only Id, TabId, Row, Column and the five spell ranks.

I am writing a separate Cata class per file instead of pointing the bundle at the TBC schemas, because the columns drift between builds in small ways. GemProperties is a good example. The TBC version hard-codes MinLevel to 0, but in 4.3.4 column 5 is MinItemLevel, so the Cata schema reads it. ItemDisplayInfo happens to line up with the old layout: models at 1–2, texture at 3, inventory icon at 5, geoset group at 7. Keeping a Cata class for it anyway means each expansion owns its own layout and can change without touching another expansion. Item.dbc in 4.3.4 is a narrow row of eight integers (entry, class, subclass, sound override, material, display id, inventory type, sheathe type), so IconFileDataId stays zero here.

Array fields need some care. ItemSet has 17 item slots at columns 2–18, 8 spell ids at 19–26 and 8 thresholds at 27–34. I keep SpellId as the first set spell, column 19, for callers that still read the single value. For talents I collect columns 4–8 into SpellRanks and take SpellId from the first of them. Ranks is the count of non-zero entries, but never below 1, so a talent whose ranks are all zero still reports one rank. Every read goes through GetInt32OrDefault or GetStringOrDefault, so a short or truncated row projects to zeros and empty strings and does not throw.

These classes are unused until the Cataclysm bundle lists them, with the right Required flags. The base provider logs a missing required file as an error and, under FailFastOnMissing, leaves IsLoaded false, so which files I mark required matters. That registration and the Cata provider's bundle still need a look.

Tests should build raw records with known values per column and check each projection. Map should take its name from column 5 and gem MinLevel from column 5. Spell Category, Dispel and Mechanic should stay zero. ItemSet arrays should have lengths 17, 8 and 8, with SpellId equal to SetSpellIds[0]. Talent Ranks should be 1 for all-zero ranks and equal the non-zero count otherwise. A short row should yield defaults.